The reports carry no leave entitlement period and no way to group results by branch, department, designation or grade. There is also no record of scheduled report e-mails and when they go out. Reports and their schedules need these values so report pages and e-mailed reports can be filtered, grouped and sent.

The entity class in namespace EAL already carries fields such as EmployeeSearchString, CalculationStartDate and IsSingleWorkingRule. It has no slot for the leave period a report runs against. It has none for the grouping a report is broken down by, or for the state of a scheduled report e-mail. The new report data access code and report pages build their parameters from this entity, probably through helpers like FilterParameters. So the values have to live here rather than be passed as loose arguments everywhere. I add EmployeeLeaveID, GroupBy with ClassificationTypeName, and IsScheduleReportSend, ScheduleReportID, EmailSendDuration and EmailSendTime. GroupBy is a decimal code: 1 is branch, 2 department, 3 designation, 4 grade.

EmailSendTime stays a string, matching CalculationStartDate. The IDs are decimals like the other identifiers. The report DAL, the report pages and the schedule handling still need a look to make sure they use these fields. Tests should check that grouping and the leave period change report output, and that scheduled e-mails are written.